The GameContext method that persists the player's profile has a name that talks about the user "role", but every place that calls it has just replaced the current user info and wants that info saved. The name gets in the way when reading the message handlers in GameContextService (login, currency top-ups, battle results, name and nation changes, personal data) and suggests a different piece of state is being written. Please give the method a name that matches what it saves and update every caller. Saving behaviour must stay exactly as it is.

In the message switch of GameContextService, each handler that gets fresh account data from the server follows the same steps. It builds or casts a UserInfo and assigns it to gc.CurrentUserInfo. It then calls gc.SaveCurrentUserRole and pushes gc.CurrentUserInfo to the UI with send("UIService", "UserInfoUpdate", ...) or To<UIService>, though the currency-added paths push to the UI before the save. This covers the login path, the currency-added paths that go on to consume the store purchase, the battle result path, OnSendName, the nation confirmation, OnSendPersonData and a couple of similar cases. In every one of them the save comes after CurrentUserInfo changes.

In GameContext the save method's own comment says it deletes the stored record and then saves the one in memory, so only one profile stays stored. Just above it sits a getter that returns CurrentUserRole, so "role" is a real and separate concept in that class. That is why the current name misleads. A reader sees SaveCurrentUserRole after an assignment to CurrentUserInfo and has to wonder whether the new info is persisted at all, or whether some other role object is. Judging by how the callers use it, the method probably persists the user info. I still need to read its body to confirm that before settling on the new name.

The fix I want is a plain rename to SaveCurrentUserInfo in GameContext, with every call site in this file updated to match. I'm not changing the body. One alternative is to keep the old name as a thin wrapper, perhaps marked obsolete, that forwards to the new one. That only pays off if something outside the project calls it, and I don't expect that for a method on a game MonoBehaviour. Keeping both names would also leave the misleading one around for new code to pick up. Another option is to add a separate method and leave the old one in place, but that risks two save paths drifting apart, so I'm not doing that either.

The compiler will catch any direct call I miss, in this file or anywhere else. What it will not catch is a string-based call. GameContext is a MonoBehaviour, so I need to search the project for SendMessage, Invoke or UI event bindings that name SaveCurrentUserRole as a string, and for any serialized scene or prefab references to it. Those would fail quietly at runtime after the rename. The two OnAddCurrencySucceed-style branches also need care. There the save sits between the UI update and the purchase-consumption try block, and its position must stay the same so the account is persisted before the consume call is attempted.

The rename needs no other changes in GameContextService. The surrounding statements, the ordering of save then UI notification, and the odd brace placement in OnSendName and the nation case all stay as they are. I'll fix only the call itself and not reformat those lines, so the change stays easy to review.

A test should pin down behaviour rather than the name. After a handler such as OnSendPersonData runs with a given UserInfo, loading the stored profile should give back that same info. Running two updates in a row should still leave exactly one stored profile, which is the property the method's comment promises. That same test should pass before and after the rename.